In the performance counter helper, every catch block builds its log message in a local called `st`. The name says nothing about what the variable holds, and a reader can easily take it for a stack trace or a status value. Since these blocks only format an exception message and send it to the error and trace logs, the variable should have a name that says it is the error text. This is purely for readability during maintenance. Logging behaviour, message text and control flow must stay exactly as they are.

Each catch block in this class does the same three things. The constructor, `Initialize`, `SetupCategory`, `UsePerformanceCounters` and `DeleteCounters` each format a message with `String.Format` under `CultureInfo.InvariantCulture`, using the method name and `e.Message`. They hold it in a local named `st` and pass it to `ITV2ServerHelper.WriteErrorLog` and then to `ITV2ServerHelper.WriteTraceLog`. `SetupCategory` also returns false from its catch. The code works. The problem is only the name: `st` is cryptic and reads like "stack trace" or "state", which is misleading next to an exception variable `e`.

I'm renaming the local to `errorText` in all five catch blocks. I thought about two alternatives. One is folding the duplicated format-and-log sequence into a shared helper method, which is what the repeated code suggests. The other is inlining the `String.Format` call into both log calls. I'm not doing either here. A helper changes the shape of the class and goes beyond what was asked. Inlining would format the string twice and make the lines longer. A plain rename keeps each block self-contained and easy to review, and a helper can still come later as a separate step.

The lines around each rename stay exactly as they are. The format strings keep their wording, including the double space after "Exception:" in the `UsePerformanceCounters` message. Both log calls keep their order, and `SetupCategory` still returns false. The rename is local to each catch scope, so the five blocks cannot collide with one another. I should still check that no other local in those methods already uses the name `errorText`, though scoped catch blocks make a clash unlikely. Nothing outside this file refers to these locals, so no other code needs to change.

No behaviour changes, so no new test is strictly needed. If tests exist around the logging, the useful thing to pin down is that each failure path still writes the same message text to both logs, and that `SetupCategory` still returns false when its body throws. The project build is the main check that every use of the old name was replaced and none was left dangling.